The org chart layout fails when a manager has exactly one child. The two-rank staggered arrangement expects a lower rank, and with a single child there is none, so the layout cannot complete. A lone child should be placed like any other, with its own descendants positioned below it, and no error.

Right now the staggered layout splits the children into upperRank and lowerRank, and two places assume lowerRank has members. yLower is computed with lowerRank.Max over KeyAndAsstsBlockAbovePin, and the grandchildren's starting y, yValCur, uses lowerRank.Min over KeyAndAsstsBlockBottom. With a single child, everything goes into upperRank and lowerRank is empty. LINQ's Max and Min on an empty sequence of doubles throw, so layout aborts.

For yLower I take the maximum through Select plus DefaultIfEmpty. An empty lower rank then counts as zero height above the pin, and yLower is simply never used for any block. For yValCur I don't want a default of zero, because grandchildren have to clear the real bottom of the lone child. So I fall back to upperRank when lowerRank.Count is zero, and I adjust the comment to match. I could branch early for one child, but that would duplicate the positioning code. A test should lay out a parent with one child that has its own children, and check that it does not throw and that the grandchildren sit one ShapeSpaceY below that child's block bottom.